The sprite loader has one overloaded load entry point for card thumbnails, character art, tutorial images, category icons and plain paths, so a call site does not say what kind of asset it wants. Every caller, including the help-select card icon, should name the asset kind it loads, so the code is easier to read and calls do not resolve to the wrong overload.

Right now `HelpSelectItem` loads its icon through `SpriteLoader.LoadSprite( card_mst.ResourceId, delegate… )`. That call only gets the card-thumbnail overload because its argument types match. The callback stores `_loadingQueueKey` in `m_ResourceKey` so `OnDestroy` can release the icon, then sets the sprite on `m_ItemIconImg`. `LoadSprite` now becomes the general path-and-key loader. So this call moves to a card-thumbnail-specific loader that has the same `(ulong, AssetHandle, Sprite)` callback shape, and the key handling stays the same. I rename call sites rather than keep overloads, because the overloads are what hide intent. The same rename runs through `MenuRanking`, `FriendListMenu`, `DownloadMenu`, `PopupDescription` and `PopupADVReward`.

In the same call, I also replace `BattleCardThum.DISP_MODE.COOP_HELP_SELECT` with the literal `2`. I still need to check that this matches the enum's value and the parameter type the callee now expects. Otherwise the help-select thumbnail would quietly show in another mode.

A test should check three things:
- the help-select item still shows the card's thumbnail;
- the returned key is released on destroy;
- the display mode matches the old mode.